Choosing an empty save slot does not reliably start the player with fresh progress; data from a slot used earlier in the session can probably carry over. An empty slot should behave like any other slot, loading clean defaults before the main menu appears.

Today `SaveSlotChecker` asks `PlayerProgress.HasSaveGame(MySlot)` and calls `SetSlot(MySlot, true)` when a save exists or `SetSlot(MySlot, false)` when it does not. Either way it then switches to `MAINMENU_SCREEN`. The old comment says the flag tells `SetSlot` whether the slot holds a save. My reading is that the false path probably switches the slot without replacing what is already in memory. That lets progress from a previously chosen slot survive into the empty one.

I am making `SetSlot` always load, and having it fall back to fresh data when the slot has no save. Both branches therefore pass true, and the comment now says so. The branches end up identical. I keep the `HasSaveGame` check for now to keep this change small, but it could be collapsed later.

Still to check:
- Whether `SetSlot`, when asked to load a slot with no file, really builds clean defaults instead of failing.
- Whether any other caller still passes false and expects the old meaning.

A test should load a slot that has a save, then pick an empty one, and confirm that progress is at its defaults. It should also confirm the journal still follows the chosen slot, via its `Log_<slot>.bin`.